In the part-time tutorial, the finger pointer can keep animating after the coin-finger step hides it. The tap handler for the character step can also fire more than once, since it stays subscribed for the whole object lifetime. Each step should act exactly once and then stop.

When the "hide_finger_coin" step runs, it only deactivates _transFinger and resets overrideSorting on the header coin frame. Any DOTween tweens on the finger are left alive. A looping pointer tween would keep running on the hidden object and could clash with tweens the next step starts on the same transform. Calling _transFinger.DOKill(false) before hiding stops those tweens without snapping them to their end values. I use DOKill here rather than relying on the id-based kill via gameObject.name, because the finger's tweens may not share that id.

The TapInfo subscription is bound only by TakeUntilDestroy. Every later tap with a non-zero charaId re-runs the handler and re-advances the tutorial. Filtering with Where(tap => tap.charaId != 0) and then First() ends the stream after the first valid tap. Taps with charaId 0 are now filtered out before First(), and the inner check becomes redundant but is fine to keep. A test should show that two character taps advance the step once.